On this security-assurance subscription step, tapping the "valider" (continue) button several times in quick succession runs the continue flow more than once. Analytics events get sent twice, the subscription is posted more than once, and Step4 can be pushed onto the navigation stack repeatedly. A second tap while the first is still in progress should be ignored, and the button should work again once that run ends, whether it succeeds or fails.

ExecContinueAsync is an async method with no protection against re-entry. Each call tracks the analytics event and sends the AT Internet "valider" tag. It then posts the subscription using the codes the simulation returned, removes the "GMP" drop-out process and awaits Navigation.PushAsync(new Step4(mEligibility, mFormulaCode)). Because there are awaits along the way, a second tap can start a second run before the first finishes, so every side effect happens twice.

I'll add a boolean field, mIsContinuing. The method returns at once if it is set, sets it, and clears it in a finally block, so an exception or a failed post cannot leave the button dead. Toggling the command's CanExecute would also work, but I'd have to wire and raise CanExecuteChanged through whatever command type is used here, which is probably more invasive. A plain flag is enough because all calls arrive on the UI thread. The existing body simply moves inside the try. A test should call the method twice without awaiting the first call and check that only one post and one push happen, then check that a later call after completion, or after a thrown exception, runs again.